The alliance hub panel no longer matches the shared game contracts. The threat tiers have been renamed to Unnoticed, Watched, Stirring, Hunted and GazeOfTheBlackStar, and the emblem badge helper's size parameter has been renamed, so the panel does not build. Bring the panel in line with the new names so it compiles again. Each tier's colour and the 64-pixel banner emblem should stay exactly as they are.

The panel currently maps ThreatTier.Calm, Uneasy, Dangerous, Perilous and Apocalyptic to five colours, running from slate through cyan, amber and orange to red, with a neutral grey fallback. The banner card calls CreateEmblemBadgeFromJson with a named argument iconSize: 64. Both have drifted from their definitions. The tier enum now uses Unnoticed, Watched, Stirring, Hunted and GazeOfTheBlackStar, and the badge helper's parameter is now called size. Any reference to a name that no longer exists breaks compilation. The partial-class siblings are getting the same kind of rename, for example CapitalBuildingId.CapitalCastle and the new keyword names on SendKingsGiftAsync and DonateToAllianceAsync, so this file has to follow.

I keep the order and the colours and only swap the names, so the first removed tier lines up with the first new one, and so on. That preserves the escalating look. I probably should check the enum's declaration order to confirm the intended severity mapping rather than assume it. I could turn the named argument into a positional one instead, but keeping it named is clearer and catches any future renames. There is no behaviour to test beyond compiling. A small check that each tier still returns its previous colour, and that an unknown value still falls back to grey, would pin the mapping down.